The Rubo TGA conditions option pages and their view models still take gas configuration dictionaries keyed by int with RuboGasTypeRecord values. The gas table is now described by the Gartanor record type. These pages need to accept that type so they can keep receiving gas configuration updates.

Right now this view-model interface declares UpdateGasConfiguration with a Dictionary<int, RuboGasTypeRecord>. The 75 and 750 view models, their controls' Init and UpdateGasConfiguration methods, and the options panel's stored gasConfiguration field all use that same value type. The gas data these pages consume now arrives as GartanorGasTypeRecord from the InstrumentGartanorTypesTga CORTEX namespace. Every signature along that path therefore has to change together, or the dictionary cannot be passed from the panel down to the view models.

In this interface file I would rather add a using alias for just GartanorGasTypeRecord than import the whole namespace. The Rubo CORTEX namespace stays imported, and a type-only alias avoids clashing names between the two namespaces. The other files take the whole namespace, except the other view-model interface file, which uses the same type-only alias. After the switch, the limit and compatibility logic that reads the records needs a check for any members that differ between the two record types. The callers that build the dictionary also need updating. The 750 view model relies on keys 2, 3 and 4 being present, so a test should confirm that UpdateGasConfiguration with a Gartanor-typed table containing those keys recomputes the limits.